Saved .eml mails must convert to HTML and PDF through the MIME reader, now that it lives in the Support.Mail namespace and parses mails with MimeKit. Today the converter tests parts against the old part-type names, so body text and attachments are not recognised. The output must again show the headers, the body text and the attachment names.

The converter walks the decoder's parts. It treats a part as a body candidate if it is a BODY part, an inline text part, or a CONTENT part without a content type. It lists the ATTACHMENT parts under a heading written once, with each later name prefixed by a BR. Those names come from the GCommon picked up through the DocConv.Common.Resources import. The reader in Support.Mail builds its parts with its own GCommon, where the types are Text, Attachment, INLINE and CONTENT. I drop the Resources import and alias GCommon to the Support.Mail one, probably to avoid an ambiguous name. I then map BODY to Text and ATTACHMENT to Attachment. The INLINE and CONTENT checks keep their names.

Other users of the Resources types may still need a look. A test should feed a multipart mail with a quoted-printable text part and a base64 attachment. It should then check that the body is HTML-encoded, the headers are decoded, and the attachment name appears under the "Přílohy" heading.